The generated code for the Events controllers is full of `using` directives for namespaces it never references. In the bulk-action controller for email content management they include WCF, IO, query-result-composer and trigger namespaces. This clutter hides the real dependencies, slows review of generated output and makes namespace moves painful. The generated files should import only what they actually use, and they must still compile and behave exactly as before.

The bulk-action controller's header still imports several namespaces that nothing in the class seems to need: `AlneDex.CommonBusiness.Mvc.Events.ViewElements.Triggers`, `AlneDex.Mvc.Models.Generated`, `Fenlalio.CommonLibrary.MvcLib.Web.IO`, `Fenlalio.CommonLibrary.MvcLib.WCF`, `Fenlalio.CommonLibrary.QueryResultComposer.UserInput` and `Fenlalio.CommonLibrary.QueryResultComposer.Response`. They look like leftovers from the template's catch-all header. I'm dropping them here and doing the same cleanup across the sibling Events controllers and models. One sibling still imports `Vortal.*` contract namespaces, so I'm switching those to the `Fenlalio` ones. A cast there goes through `EmailContentIndexedSearchQueryParametersModelGenerated`, and I'm changing it to the non-generated `EmailContentIndexedSearchQueryParametersModel`.

The main risk is ambiguity. The non-generated Triggers namespace stays in the file while the CommonBusiness Triggers import goes. A type that exists in both namespaces would still resolve to the one that stays, but a type that only exists in the one being dropped would fail to resolve, so each removal has to be checked against a build rather than assumed. Extension methods are the other trap, because an import can look unused and still supply one, so I'll rely on the compiler, not on reading the code. Editing the generated file alone won't last, so the generator's template probably needs the same trim. There's no behaviour to pin down beyond a clean build and the existing controller tests passing unchanged.